When there are no custom indicators, the wizard is meant to skip one page after the EULA page. Today that rule is tied to whichever page type has the zero value, so it breaks silently if the page types are reordered or extended. It should follow the EULA page explicitly.

The next-page logic checks two cases. One is Topology with the edition missing or its ShowAttackWindow off. The other is type equal to default(PageType) with hasCustomIndicators false. That second test really means "the member whose value is zero". It only picks out the EULA page while EULA happens to come first in the enum. If a member is inserted ahead of it, or the order changes, the skip moves to the wrong page and nothing fails. I could pin EULA to zero in the enum instead, but that keeps the intent hidden and just as easy to break. Naming PageType.EULA directly says what the rule is about. The grouping stays the same, since && binds tighter than ||, so I only update the comment to name EULA.

Other places probably use default(PageType) with the same meaning, and they still need a look. A test should pin three things with no custom indicators: starting from EULA skips one page, starting from the zero-valued member (if that is not EULA) does not skip, and the Topology case behaves as before.